The emergency license window still calls the shared message helper the old way: it uses the old button and icon names, passes an extra cancel argument, and imports a namespace only for those types. The rest of the application now uses the helper's current form, so this window is out of step and will probably stop building once the old form is gone. Bring its messages in line with the other windows. The texts should stay the same, and the window should behave as before: warnings show a warning icon, and the success notice shows before the window closes.

Every message in this window goes through Auxiliar.ExibirMensagem. Each call passes MessageBoxTipo.Ok, then MessageBoxImagem.Aviso for warnings or MessageBoxImagem.Informacao for the success notice, then the named argument IsCancela: true. The types come in through a using of Advanced.Functions.Recursos. The windows changing alongside this one, such as the VellaVik reviews window, call the same helper with four arguments: text, title, MessageBoxTipo.OK and MessageBoxImagem.Atencao. That form resolves through Advanced.Functions alone. This window is therefore the odd one out, and the old member names and the extra parameter are probably no longer available.

The fix is to rewrite each call in the current form. Ok becomes OK, the warning icon Aviso becomes Atencao, Informacao stays, and IsCancela is dropped. Once nothing here refers to Advanced.Functions.Recursos, its using can go. I could instead add an overload or alias that accepts the old names. That would keep two ways of showing a message in the codebase, which is the drift this work removes, so I'll update the callers.

The only behavioural question is IsCancela. I still need to look at what it did in the helper. With a single OK button, the likely difference is how Escape or the close box act on the message, and the new four-argument call should behave the same for an acknowledgement-only box. The message texts stay exactly as they are: the failed online attempt, the days-range warning, the two authentication-number warnings, and the success notice that reports Parametros.QuantidadeDiasLicenca. In the success branch the message still comes before this.Close(). In the validation branches, focus still moves to the offending text box before the message, and each branch still returns afterwards.

Other files still using the old names or the cancel argument need the same treatment. I'll search the project for MessageBoxTipo.Ok, MessageBoxImagem.Aviso and IsCancela, plus any remaining Recursos imports that exist only for these types. A check should confirm that the window builds and that each warning path shows its unchanged text with the warning icon and an OK button. It should also confirm that the success path shows its notice and then closes the window, while the failure path leaves the window open.